The per-upload state class is named UploadSession2, which says nothing about what it holds. It sits next to UploadSession, so readers confuse the two. Rename it so the name says it carries a building model's upload state, and leave behaviour unchanged.

Today the class holds the upload state built from a BuildingModel and an optional isDraft flag. The constructor sets the model before anything else and does no null check. It also holds the layout-conflict flag, the custom columns and a static BuildExternalIdMap helper. Its name, UploadSession2, suggests a second version of UploadSession. In fact UploadSession is a different class whose Apply, OnBeforeApply and Initialize* methods take this state as an argument, so the name misleads. I will rename it to BuildingUploadState. I will not merge it into UploadSession, because the two have separate roles.

This is a pure rename, so every reference has to move with it. That covers UploadControllerBase's field, GetState, SetState, CreateState and the ArgumentGuard generic, the OnBeforeApply override in ViewPortBinding, PropertyMappingServiceEndpoint, and the static call in UploadFileListBuilder. Other references probably exist and still need a search. A clean build is the main check. Any existing tests should pass unchanged.